When an install directory's path is a substring of a directory already listed in the company's semicolon-separated registry list, the new directory is wrongly treated as already present and never recorded. Only exact entries should count as duplicates. Separately, a registry key opened to read a value is left open.

The duplicate check for the company directories list calls directories_list.IndexOf(install_dir). That is a substring search on the whole semicolon-joined string. If the list holds "C:\Apps\Tool2" and the installer runs for "C:\Apps\Tool", the match succeeds and the shorter path is never added. The comment says the aim is to avoid recording the same install twice, so what matters is whole-entry equality. Splitting the list on ';' and using Array.IndexOf compares each element exactly. An empty list splits into a single empty entry, which will not equal a real install_dir, so a first install still gets added. The comparison is case-sensitive, as before. Trailing separators or differing slashes are probably not normalised by AddItemToStringList, and that still needs a look.

Earlier, the value lookup opens pathKey, reads the value, and never closes the key. I close it right after GetValue, before the null check, so every return path after the read releases it. A test should pin down that a path that is a prefix of an existing entry gets appended and that an identical path does not.